Installer_Install can report success even when the native library check fails. The check's outcome is stored in the return value, but the folder permission step that follows overwrites it, and in silent mode the per-program registration overwrites it again. A broken native library registration therefore goes unnoticed by callers. A failed native library check should always make the method return false, while the other steps keep deciding the result as they do today.

Right now Installer_Install force-registers the native library from Environment.CurrentDirectory, then assigns IsNativeLibraryOk(...) to result. The statement after next assigns the outcome of SetFullControlFolderPermissionForAllBuiltinUsers to result, so the library outcome is lost. The summary comment even admits that only the last assignment counts. The cause is plain reuse of one variable for separate checks. I don't want to turn every later step into "result = result && ..." because the silent-mode loop intentionally lets the last program's registration decide. That behaviour should stay as it is, and changing it would widen the scope. So I'll keep the library outcome in its own local, initialised to false, and after the try/catch combine it with result using AND, just before logger.Returns.

Edge cases: if an exception is thrown before the library check finishes, the local stays false and result is false anyway, which matches the current behaviour after an exception. If the exception comes after a successful check, result keeps whatever value it had when the exception hit, the same as today, and the AND changes nothing. The doc comment needs rewriting to describe the new rule. Tests should cover two cases. In the first, the library check fails and folder permissions succeed, and the method must return false. In the second, both succeed, and the method returns true, or in silent mode the last registration's result.